The generated RMI stub methods in the visad classes clutter every remote call with explicit casts of `this` to `java.rmi.Remote` or `java.rmi.server.RemoteObject`. This makes the stubs noisy and harder to read and review. They should pass the stub directly. Wire behaviour, including the method hashes, operation indices and interfaceHash, must stay identical.

Each stub method branches on useNewInvoke. The new-protocol path calls @ref.invoke with `this` cast to java.rmi.Remote, the method object, the boxed arguments and a fixed long method hash. The legacy path calls @ref.newCall with `this` cast to java.rmi.server.RemoteObject, the operations table, an operation index (131 for unary here) and interfaceHash. The stub class is probably a RemoteStub, which already is a RemoteObject implementing Remote. If so, both casts are upcasts that the compiler does implicitly, and they carry no meaning. I plan to drop just the casts and leave the hashes, indices and argument arrays as they are.

I won't add wrappers or a helper, because the point is to make the stub less noisy, not to restructure it. One thing still needs a look: that no invoke or newCall overload exists where removing a cast would change which overload gets picked. The same cleanup goes into the other stubs too. Existing remote-call tests, covering both useNewInvoke settings, should still pass and return the same Data results.